In the LoginStatus-derived control's pre-render override, the local flag is spelled `isLoggedin`, which is out of step with the `LoggedIn` property it feeds. Rename it to match that casing so the code reads consistently. Behaviour must not change.

In OnPreRender, the code works out whether the site user is logged in. It sets a local boolean to true when SiteContext.User is non-null and has a non-empty Name. Then, only if LoginStatus has a non-public instance LoggedIn property, it pushes that value in through InvokeMember. The local is called `isLoggedin` with a lowercase "in". The property it feeds is `LoggedIn`, and ordinary C# casing would be `isLoggedIn`. The mismatch is a small readability snag, and it makes searching for "LoggedIn" miss the variable.

The fix is a pure rename to `isLoggedIn` at the declaration, the assignment inside the null check, and the argument array passed to InvokeMember. The reflection lookups use the string "LoggedIn". That is the real member name, so it stays untouched. The null check, the BindingFlags and the Mono fallback stay as they are. The variable is local to the method, so nothing outside it changes, and no test is needed beyond the build still compiling.